The scene asset manager still refers to the game flow's nested state enum (Running, EndlessCoinToBonus) and an unused Aperture alias. The rest of the codebase is moving to the shared game-flow state identifiers (endless, reward and so on), and scene loading now takes an explicit additive flag. Until this file follows suit it won't build against the reorganised state definitions, and its checks for "endless run in progress" and "reward segment" could drift from the rest of the game. It needs to compile and behave as before: load and unload segments during endless runs, and handle background scenes and the black-screen fade correctly.

Right now SceneAssetManager gates most of its work on GameFlow.Instance.CurrentState compared against GameFlow.FlowState.Running. That covers the preload/unload pass, which preloads when loadNext is set and meters passes 40, or when the normal-scene cache count drops to 3 or below. It also covers the black-screen fade around background swaps and the background audio after a swap. It compares against FlowState.EndlessCoinToBonus both when deciding whether an additive scene still needs its background loaded and, via GetLastState, when reverting the background position. The next load comes from the endless mode state, fetched by the same Running key and cast to G_EndlessMode.

The underlying need is a state-identifier consolidation. Other scripts are switching from several parallel enums (GameConstCommon.MODE_HASH_CODE, GameCommon.GameStateID, eGameState) to one GameFlowState enum, and player states now use StateMachine.StateType. ScenceInteractObjectManager, SpeedupControl, RelayControl and UI_Balance already key the endless mode as GameFlowState.E_Endless. So this file has to use the same key, or GetState would return the wrong state, or none, and the G_EndlessMode cast would break. I map Running to E_Endless and EndlessCoinToBonus to E_Reward. That is probably the coin-to-bonus segment, but I still need to confirm E_Reward is the state that segment registers under.

I could keep a local alias or a translation table from the old names. But the old nested enum is going away, and the other call sites just use GameFlowState directly, so I do the same. The Aperture alias isn't used here, so I drop it.

AssetLoader.LoadScene now takes a second argument. Both call sites here are additive loads: the branch guarded by data.additive, and the background scene that is then looked up with FindLoadedScene next to the existing roots. So I pass true in both. I'll check the non-additive branch, which doesn't call LoadScene this way, and any other LoadScene callers in the project to make sure they pass the right flag.

One edge case is the reward segment. There, an additive scene must still trigger OnLoadBackground, and when the flow leaves it the background position must revert. Both depend on E_Reward matching whatever the reward mode sets as CurrentState and as the last state. A test should check three things. First, that a run in the endless state still preloads the next segment from G_EndlessMode.GetNextLoad under the meters and cache conditions. Second, that the fade and background audio fire only in the endless state. Third, that entering and leaving the reward state loads the background and then reverts its position.